The custom sort comparator for the throne arena formation items uses numbered locals (item1/item2, index1/index2) that don't say which argument they come from. This makes the comparison direction easy to misread. Rename them so each value is clearly tied to x or y, with no change in behaviour.

OnCustomSort takes two Transforms, x and y. It gets the HotfixItem panel of each as a ThroneArenaFormationItem. When both casts succeed, it compares their positions in _items and returns -1 if x comes first and 1 if it comes later. The logic is correct, but names like item1 and index1 hide that they belong to x. When reading the -1/1 branches, I have to map 1 to x and 2 to y in my head, and that is how comparator sign errors slip in. I'll name them itemX/itemY and indexX/indexY to match the parameters.

This is a pure rename. The null checks, the IndexOf calls and the comparisons stay as they are. The same cleanup of numbered or vague locals like go1, t1 or grid1 is going on elsewhere in the module, so this fits the wider pass. A test isn't really needed. If one is added, it should only confirm that the order of items still follows _items.